The request interface under de.cyteren.integration.uci.java.v30.messages.requests declares several methods that take or return raw List: getCallInfoByAccountId, getRedirectSettingsByAccountId, getUserStatesByAccountId, unsubscribeUserStatesByAccountId and getSubscribedAccountIds. Java callers that compile against this interface only see raw lists, so they get unchecked warnings and have to cast. These methods should expose their Java generic signatures: lists of CallInfo, RedirectSetting and UserState, and lists of Integer for account ids. Typed clients can then use them without casts.

Today these interface methods carry only a Throws attribute naming UciException. Their parameter and return types are bare List, so nothing records what the lists hold. On the Java side they look like raw types. A caller of getUserStatesByAccountId cannot tell from the signature that it passes Integer ids and gets UserState objects back.

I will not change the C# parameter types. Each method keeps its raw List declaration, and I add a Signature attribute beside the existing Throws attribute. The attribute holds the JVM generic descriptor. This keeps the erased method shape the same, so implementers and callers that link by descriptor are unaffected, and it gives Java compilers the element types. The descriptors have to match each method exactly. getCallInfoByAccountId and getRedirectSettingsByAccountId take an int. getUserStatesByAccountId takes a list of Integer plus a boolean (Z). unsubscribeUserStatesByAccountId returns void (V). getSubscribedAccountIds takes nothing. A wrong letter would give Java users a signature that does not match the erased method. The methods I leave untouched, such as getUserState, need nothing, because they have no collection types.

I should still check the implementing classes elsewhere in the project. If they declare generic signatures too, those should match. The signature strings should be reviewed by hand against the erased forms. A useful test is to compile a small Java client against the interface that calls getUserStatesByAccountId with a List<Integer> and assigns the result to List<UserState> without a cast or an unchecked warning. The same should work for the CallInfo, RedirectSetting and Integer-returning methods.